UI tests that open Windows Forms windows on a separate UI thread crash under Mono. One crash shows up in XCreateIC during window creation. Another is a double free in GdipDeleteFont when the test domain unloads. The windows' thread should run without these native crashes and shut down cleanly before unload, so test runs stop aborting.

Start spins up a dedicated thread that creates mInvoker as a Control, runs the windows there and signals readiness through a ManualResetEvent. After that nothing ends the thread. When the test domain unloads, Mono finalizes every object in the domain, including fonts the still-live windows are drawing with. libgdiplus can then free a font twice, which matches the crash in GdipDeleteFont. Separately, Mono's X input method is known to crash when windows live off the main thread, which matches the crash in XCreateIC. It also keeps an input context per window. Typing in these tests needs no input method, so I turn it off by setting MONO_WINFORMS_XIM_STYLE to disabled. That has to happen before the thread creates its first control, so it goes at the top of Start.

For shutdown I hook AppDomain.CurrentDomain.DomainUnload. The handler posts Application.ExitThread through mInvoker.BeginInvoke, so the thread's message loop ends and probably disposes its windows on their own thread. It then joins the thread with a 30000 ms cap, so a hung loop can't stall unload forever. Finally it forces a GC and waits for finalizers, so fonts are collected while libgdiplus is idle rather than during the unload sweep. I register the handler only after a successful start, because on failure mInvoker is Nothing. A test should run a window-opening fixture to domain unload under Mono and check that the process exits without a native crash.